When an object is registered with an explicit id through AddWithId, the store keeps its number but loses its generation. The Objects list always reports generation 0. Objects added with a nonzero generation are therefore written out with the wrong id, which breaks references to them. The store should report back the generation it was given.

PdfObjectStore keeps only a number-to-value map in _objects. AddWithId takes a full PdfObjectId, checks the number for collisions, and stores the value under id.Number, so the generation is dropped at that point. The Objects property then builds a fresh PdfObjectId(kv.Key, 0) for each entry, and its doc comment says generation is always 0. That is correct for objects numbered internally, but anything added with a real generation comes out wrong.

I could change _objects to hold the id next to the value. That would touch every other method that reads or writes _objects, and some of them set null placeholders. A separate _ids dictionary, filled only in AddWithId, keeps the change small. Objects looks up the stored id and falls back to generation 0 when there is none. Entries whose value is null are still filtered out as before. I also need to update the doc comment. Whether other paths that remove or overwrite entries should clear _ids still needs a look. A test should add an object with a nonzero generation via AddWithId and check that Objects returns that exact id, and that objects added the normal way still come back with generation 0.